Excel attachments can't be searched for configured words. Any attempt to pull their text just throws "not implemented", so a spreadsheet containing a flagged term slips past validation. The cell text from every sheet of an .xlsx needs to come out searchable, like Word, PowerPoint, PDF and plain-text attachments.

Right now ExtractText in ExcelDocSearcher throws NotImplementedException, so the base DocumentSearcher gets nothing it can match configured words against. I'll open the workbook with EPPlus's ExcelPackage from a FileInfo and return one string. For each worksheet I'll take the cells and join each cell's Text with newlines, which mirrors the PowerPoint searcher's one-paragraph-a-line shape. I'm using Text rather than Value because Text is what a reader sees: formatted numbers and dates, and computed results rather than raw objects. I'm including hidden sheets on purpose, since hiding a sheet shouldn't let a term through.

The package is disposed with a using block so the file handle is released before anything downstream touches the file. The System using goes away, and System.IO, System.Linq and OfficeOpenXml come in. EPPlus may need its licence context set somewhere before use, so that still needs a look. Completely empty sheets should just add nothing. A test should write an .xlsx holding a word and assert it is found when xlsx is a configured search type.